In the switch-and-mod program, every strip across the world is drawn in the same light cyan, and the chameleon's base never changes colour as it moves. The strips should cycle through the seven rainbow colours, repeating across the world, so the exercise looks and behaves as intended.

Right now GetColor ignores its argument and always returns Color.LightCyan. TranslateLocationToColor always returns 0, whatever the x location. So every strip, and anything coloured by position, comes out the same. I need two things. First, map an index from 0 to 6 onto red, orange, yellow, green, blue, indigo and violet. A switch does this and fits the exercise's theme. LightCyan stays as the fallback for any other index. Second, turn a location into an index. I divide xLocation by the strip width to get the strip number, counted from 0, and take it modulo howManyColors so the colours wrap. The cast to int truncates toward zero. That is fine for non-negative x, but a negative x would land in the wrong strip or give a negative index, which would then fall back to LightCyan.

A test should check several things. The strips sit 10 units apart and repeat every 7. Exactly seven distinct colours appear. The chameleon's base takes the colour of the strip it stands on.